The game remembers only the last world played per save slot, bonus worlds included, so nothing records the last regular (non-bonus) world. Players also want an adjustable virtual joystick sensitivity. Track the last non-bonus world per slot, cleared when a slot is reset, and persist a sensitivity setting.

Right now SaveKeys builds one per-slot key for the last world via GetLastWorldPlayedIndex, and DataManager writes it on every game-scene load whatever the world is. When the player enters a bonus world, that value is overwritten, and the last regular world is lost. Other code probably needs it, for example to return the player or pick a world in menus. Rather than special-casing reads of the existing key, I add a parallel per-slot key, built with GetSlotPrefix like its neighbours. DataManager sets it only when GameProperties.IsBonusWorldIndex is false, and I leave the original key's behaviour alone.

The slot-reset path already deletes the per-slot keys, so it also has to delete the new one, or a fresh slot would inherit a stale world. Separately, I add a global (not per-slot) VIRTUAL_JOYSTICK_SENSITIVITY key. DataManager cycles it through (value + 1) % 3, reading GameProperties.DEFAULT_VIRTUAL_JOYSTICK_SENSITIVITY when nothing is stored yet.

Tests should pin down three things. Loading a bonus world leaves the non-bonus key unchanged. Resetting a slot clears that key. The sensitivity wraps back to 0 after 2.